The BACnet IP input block no longer builds. Its trigger-broadcast visibility check names a signal-interpretation member that the interpretation enum no longer defines. The check should compile again, and the trigger broadcast input should still be hidden from the editor for continuous analog-style signals or when broadcast mode is None.

The block calls TriggerBroadcastInput.SetProgramOnly with a condition. That condition is true when res.SignalInterpretation.Value equals BacnetIPInputSignalInterpretation.Analog, or when BroadcastMode is None. The interpretation enum has been reworked, and elsewhere the code now uses members such as Thermistor in place of older names. Analog is gone, so this reference fails to compile. The member that stands for a continuous, scaled reading is probably Linear. I will compare against that and leave the OrElse structure and the None test as they are. I will not rework the logic around a new member set, because the intended rule in the nearby comment (Pulse with a set mode shows the port, while Analog with any mode, or any signal with None, hides it) has not changed. That comment still says "Analog", so its wording may need a refresh.

I still need to check whether any interpretation besides Linear should hide the port, such as Thermistor or other non-pulse kinds. With the condition as written they would expose it whenever a broadcast mode is set. A test should cover four cases. Pulse with a set mode shows the input. Linear with any mode hides it. Any interpretation with None hides it. Thermistor with a set mode is pinned to whatever behaviour is decided.